When closing the user-rights form with unsaved edits and answering Yes to the save prompt, a failed save still lets the form close after the warning, and the edits are lost. The form should stay open whenever the save does not succeed.

In the closing handler, a Yes answer to MSG_CMN_Q001 calls btnSave_Click(sender, e) and then does nothing more. If the save fails, btnSave_Click shows its warning, but nothing sets e.Cancel, so the close goes ahead and the unsaved edits in _userRightData are dropped. The existing comment even describes this as the behaviour. I don't want to change btnSave_Click to return a result, because it is an event handler and probably has other callers. So after calling it, I check DataJudge.IsChange(_userRightData) again. If it still reports changes, the save did not go through, and I set e.Cancel to true.

This depends on a successful save clearing the change state that IsChange reads. I still need to check that btnSave_Click does this. The Cancel branch and the No path stay as they are. A test should cover two cases: a failed save after Yes keeps the form open with the edits intact, and a successful save after Yes closes it. I also update the comment so it matches the new behaviour.